When the sunburst is drawn with the PathFromRoot highlight mode, every repaint computes the segment layout twice: once to draw and once more to find the hovered item's path. The public path lookup should keep working as before, but painting should build the layout only once per frame, so hover redraws do not waste work.

Paint calls CalcLayout to get the segments. Then, in PathFromRoot mode, it calls GetItemPath(hoveredItem), which calls CalcLayout again only to find the hovered segment and follow its Parent chain up to the root. The layout just built in Paint is thrown away for that lookup. Hovering causes frequent repaints, so every frame computes the full layout twice. Since nothing changes between the two calls within one paint, reusing the first result gives the same path.

I plan to add a static overload that takes the segment list and does the Find and the parent walk. Paint passes its own segments to it. The public GetItemPath(item) stays, with its signature unchanged, and simply calls the overload with a fresh CalcLayout, so outside callers see no change. A null or missing hovered item still gives an empty path. A test should check that the highlighted path during paint equals the path from the public GetItemPath for the same item, ordered root first.